The game-over screen built by the host offers only the sign-in button and a hidden general leaderboards button. Players cannot open the best-score or total-distance leaderboard on its own, and cannot share to Facebook or Twitter from there. Those controls should be present and tappable on the game-over screen, so that players can reach them and tests can drive them by name.

Right now the host's game-over setup creates "Login" and "Leaderboards" as SocialButtons, with Leaderboards starting inactive, and then "Restart" above them. The SocialButtons component already has ButtonType values for Leaderboards_best, Leaderboards_total, Facebook and Twitter, but no objects are made with those types. So the ranking tests that tap "LeaderboardBest" and "LeaderboardTotal" and expect "Social: leaderboard best shown" / "total shown" have nothing to find. I'll add four more SocialButtons through the same Button<T> helper, each setting m_buttonType in the configure lambda, rather than building them some other way.

For placement I'll put the two leaderboard buttons at -6.3 on y, one on each side at -1.5 and 1.5, sized 1 by 0.6. Facebook and Twitter go on the Login row at y -5.5, at 1.5 and 2.7. That keeps them clear of Login at -2.5 and Restart at y -4.5. I won't store references to them because nothing toggles them afterwards. Whether SocialButtons hides the leaderboard buttons before sign-in probably needs a look. The tests sign in first, so they should confirm that tapping each named button logs the matching message.